When a working day has several working time periods and at least one of them has no flexitime period defined, the rounding that punishes flexitime violations breaks. The flexitime-violation rounding calculation should skip periods that have no flexitime and still produce roundings for the violations against the periods that do have flexitime. Mixed configurations of this kind are valid, and today they prevent violations from being penalised. A regression test should cover a day with one period lacking flexitime and one period with it.

In the working time period calculation core, the rounding logic for flexitime violations builds its list of specified flexitime time frames by selecting FlexitimePeriod from every working time period of the day. A comment next to that selection explains that the order matters: the rounding should start with the first defined flexitime period and end with the last. Nothing filters out periods whose FlexitimePeriod is null. A null therefore gets into the sequence, and the later ordering or boundary logic probably either throws or treats the null as a real frame, so no usable rounding comes out.

The cleanest fix is to filter at the point of selection with Where(x => x.IsFlexitimePeriodDefined) before Select. That property presumably exists exactly for this purpose, so I prefer it to a raw null check. It keeps the meaning in one place, and if the definition of "defined" ever changes, the check here follows it. Filtering here, and not adding null guards further down, also means the first and last elements that the comment relies on are genuine defined periods. An edge case I should still check is a day where none of the periods defines flexitime. The sequence would then be empty, and the code after this point needs to handle that, probably by producing no roundings. I want to look at that path, but I do not plan to change it here.

The regression test belongs in the core test class, so I need the using directives for the WorkingTimePeriod DTOs, their Violation namespace, and TimeFrameEnumeration. The test sets up a day with two periods. The first has a null FlexitimePeriod and a booking period from 5 to 20 h. The second has flexitime from 7 to 18 h and the same booking period. It also sets up a violation from 6.75 to 7 h, a working time frame from 6.75 to 16 h, and settings that use Rounding with RoundDownToMinuteStep of 15.

The test then calls CalculateWorkingTimesRoundingsDueToFlexitimePeriodViolations with RoundingBaseType.WorkingTimePeriod and asserts that the result is not empty. That pins down the key behaviour: the period without flexitime no longer stops the violation from being rounded. A stricter assertion on the exact rounded frame would be nice, but non-emptiness is the failure the task describes.